The memo, date-schedule and time-schedule saving code each repeat the rule that an unset colour (Name "0") is written as "Black". The rule is needed because "0" reads back as transparent under Mono. All of these writers should apply the rule the same way, from one place, so the saved files stay consistent and a future writer cannot leave the rule out.

When the memo grid is saved, each cell's colour comes from ForeColor.Name, with an inline If that turns "0" into "Black". This happens for MemoColumn1 and, in multi-column mode, for MemoColumn2. WriteDateSchedule and the time-schedule writer do the same thing, some with an If block and some with a one-line If. An unset Color reports Name "0". Color.FromName("0") reads back as transparent under Mono, so writing "0" would make text invisible after a reload. Each copy is correct today, but the duplication is fragile.

I'm adding one shared helper next to GetForeColor in MainModule and calling it at every write site. I'm not normalising the colours on the cells themselves, because that would change the in-memory state only to satisfy the file format. The single-column branch writes "Black" directly and stays unchanged. A test should check three things. An unset colour is saved as "Black". A named colour such as Red keeps its name. The memo output keeps the same tab layout in both single-column and multi-column modes.